The meteor gives back its locked obstacle, soul cluster and power-up pools and its floor-type lock in two places: when it lands and when its fall is stopped early. Each place has its own copy of these steps, and the copies could drift apart. Both paths should release exactly the same things.

Today the landing code in Meteor, after it shows the ground renderer and plays the explosion, clears `falling` and unlocks the Obstacle and SoulCluster pools itself. The stop path, guarded by `if (falling)`, does the same work with its own code. It clears `falling`, unlocks Obstacle and SoulCluster in one varargs call, unlocks Powerup only when `PlayerFlags.PowerUpOngoing` is false, and calls `FloorGenerator.RemoveFloorTypeLock(this)`. The rest of the landing sequence probably mirrors this, but I need to confirm that before merging the two.

I'll move these steps into one private method and call it from both paths. I won't keep the varargs call in one copy, because that is exactly how the copies start to differ. The `falling` guard stays in the stop path, so stopping after the meteor has landed still releases nothing a second time. I'm applying the same extraction to ScreenText's sprite hiding. A test should cover both a landing and a mid-fall stop. In each case the pools must be unlocked and the floor lock removed. Powerup must stay locked when a power-up is ongoing, and a stop after landing must do nothing.